The grid's row-removal check misbehaves in two ways. Decimal cells are read with the machine's regional settings, so on a PC whose decimal separator is a comma, "12,50" is not read as 12.50 and the wrong rows are kept or dropped. Also, when a cell's converted value ends up empty, the comparison against the configured value can crash instead of just not matching. Decimal reading should not depend on the user's regional settings, and empty values should never match or throw.

For DECIMALO columns the code turns every comma into a dot and then calls decimal.Parse with the current culture. That works only where the dot is the decimal separator. In a comma-decimal culture the dot is probably the group separator, so "12.50" is misread rather than parsed as 12.50. Since the text is always normalised to a dot first, I want the parse to run under the invariant culture so the result does not depend on the machine. I am not switching to a culture-aware parse without the Replace. That would break whenever the cell text and the user's culture disagree, and normalising to a dot already gives one canonical form. I also update the comment above the parse so it says the invariant culture is used.

The other problem is the comparisons. In both the BOLEANO branch and the general branch, dyn_Valor_Buscar.Equals is called on a dynamic value that can probably be null, for example on a path that leaves it unset. Calling Equals on a null dynamic throws at runtime, so I check for null first and let a null value count as no match. The comment about runtime-type equality, such as decimal 5 not equalling int 5, still holds and I leave it alone. Tests should check that "12,50" and "12.50" both give 12.50 under a comma-decimal culture such as es-ES, and that a null cell value neither throws nor marks the row for removal.